A video whose filename contains a space, such as "Recording 1.mp4" in a licence's PackingFile folder, is reported as missing on the FTP server by the existence check that Download_Det runs before it downloads. So the download is skipped even though the file exists. Such files should be found, and a test should hold that rule.

The existence check splits each listing line on spaces, then takes the first token containing "Recording" as the name. It compares that against the target name with its spaces stripped. For "Recording 01.mp4" the token is only "Recording", while the target becomes "Recording01.mp4", so they never match. The fix is to join every token from the first "Recording" one onward, so the rebuilt name loses its spaces the same way the target does. I could re-parse the listing by column position instead, but the comparison already assumes stripped spaces, so concatenating the tail is the smallest consistent change. Names with several spaces also work. A double space probably does too, since empty tokens add nothing.

The test uploads a file whose name ends in "_Recording 1.mp4" into IMAGE_ID_j3/PackingFile. It asserts that both Upload and IsFTPFileExsit return true, then deletes the local and remote copies in a finally block. While I'm in the upload path, I also close the local FileStream if GetRequestStream throws, so a failed upload no longer leaves the file open.